On the player editing page, tapping Save twice quickly while a changed name is still being registered starts a second save. The name then gets registered twice with the scoreboard service. A rapid double tap should save and register the name only once.

Today OnButtonClickedGuardar calls Guardar, which is async void, and returns at once. A second tap that comes while the name check and registration are still being awaited starts another Guardar. Each one sends its own registration. I'll make Guardar return a Task. The handler then turns off the sender button, awaits the save and turns the button back on. I prefer this to a busy flag inside Guardar because it also shows the user that the save is in progress. Guardar has a path that fails and leaves the old name in place, so the button must come back on after a failure too. That needs checking, since an exception would skip re-enabling.

For the test, the scoreboard stub has to record the calls it serves, one line each, in a queue. The test will set "Lucas1", send two clicks back to back on the main thread, and wait for the list page. It will then check the label and the stored name. It will also assert that exactly one logged call contains "/pipe-get/Lucas1 ".